When the Exchange/Office 365 calendar signs in silently and MSAL renews the token during that call, the renewed token cache is not saved with the credentials. The stored credentials should carry the cache as it stands after the silent sign-in, so that later sign-ins reuse the fresh tokens.

Today the code creates the public client application and hooks TokenCache_BeforeAccess so the saved cache loads. It then calls GetAccountsAsync and AcquireTokenSilent with the first account, or null when there is none. Only after that does it register TokenCache_AfterAccess. Any cache write MSAL makes during the silent call therefore never reaches _tokenCacheBytes. SetGlobalCredentials then stores authResult next to whatever bytes were there before, probably the stale cache, so the refreshed token is lost once this application is dropped.

The fix is ordering. I register the after-access handler together with the before-access one, before GetAccountsAsync, so every access in the silent path serializes into _tokenCacheBytes before those bytes go to SetGlobalCredentials. The handler probably just writes when the cache has changed, so firing it on GetAccountsAsync as well should do no harm, but I want to check that in TokenCache_AfterAccess. The interactive fallback after MsalUiRequiredException may have its own after-access hook, and that path still needs a look. A test should show that a token renewed during the silent call ends up in the bytes handed to SetGlobalCredentials.